Diagnostic log lines sent off the device can carry user text: a file path under a person's home directory, or words following an error code. Diagnostics should keep only the technical parts, such as timestamps, event names and codes, so that no user-written text or personal path ever leaves in a line.

DiagFilter.Filter takes a raw log line and returns a result whose Line may be null, and that filtered Line is what gets sent. Two kinds of line probably get past it today. One has a home-directory path like /home/alice/notes sitting between the event name and a key=value pair. The other has free text after http=500 that contains a name. I am not yet sure whether Filter passes unknown tokens through or drops the whole line, and that needs a look before I decide how to tighten it. Either way, the rule I want is that nothing the user typed, and no path, survives into Line.

The test should pin down the outcome, not the mechanism. It is a theory over both shapes of raw line and asserts that "alice" does not appear, ignoring case. Because Line may be null, null counts as a pass, so dropping the whole line is an acceptable result. The other behaviour-level tests in this group follow the same approach.